The drawing control code casts values to types they already have: the Bing Maps background definition to its own interface or to IBackgoundLayer, a font info object to IFontInfo, and integer sizes to double when the divisor already forces floating-point division. These casts add noise, hide the real types from readers and trigger redundant-cast warnings. I want them gone here and in the related background-layer and editor code, with no change at all in behaviour, so the code reads cleanly and the warnings stop.

In this file, GetBackgroundLayerBingMapsDefinitionData is already stored in a local typed as IBackgroundLayerVirtualMapsDefinitionData. Even so, the logo code casts its result to that same interface before reading VirtualMapLogo. The visibility guard casts the same local to IBackgoundLayer to read Visible and Active. The extents-resizing method writes (double) on both sides of the width and height ratios. The font dialog handler casts fontInfo to IFontInfo before assigning Drawing.FontInfo. None of these casts changes what gets called or computed. They are just clutter.

I want to drop only the casts whose removal I can prove has no effect. For the ratios, one double operand is enough: sizeInPixels.Width promotes when it is divided by (double)ClientRectangle.Width, so I keep the divisor cast and remove the other. The interface casts need more care. Removing the IBackgoundLayer cast is only the same if the definition interface inherits Visible and Active from IBackgoundLayer. I need to check that neither member is redeclared with new on a derived interface, because then the bare access would bind to a different member. The same goes for CreateAndInitializeFontInfo: its return type has to convert implicitly to IFontInfo. The compiler will catch a missing conversion, but it will not catch a hidden member, so I need to look at that myself.

The same pattern shows up in the background-layer tree control, the virtual-map editor model, and the file-definition editor model. I will clean those in the same pass, including the casts of DomainApplicationModel to IProjectApplicationModel. I am not trying to fix anything else along the way. This is a no-behaviour-change refactor, so a test only needs to confirm the build succeeds with fewer redundant-cast warnings. Existing tests around zoom-to-size ratios and Bing Maps visibility should keep passing unchanged.